On Mono, right-clicking a node in the users tree or the system tree opens the context menu for whatever node was already selected, not the node under the mouse. The menu's items and commands should always apply to the right-clicked node, so a right-click on the WebServer operator offers its delete, not the password change.

Right now tvUsers_NodeMouseClick sets tvUsers.SelectedNode to e.Node. tvSystem_NodeMouseClick does the same before it reads the node's RedBr. On Mono the tree opens its context menu before NodeMouseClick fires. So the menu's Opening handler and its commands read a SelectedNode that still points at the previously selected node. Moving the selection later in the same event cannot fix that. It has to happen while the right button goes down.

I'll add one MouseDown handler shared by tvSystem and tvUsers. On a right button it uses GetNodeAt(e.Location) and selects that node. If the click lands on empty space, the selection is left as it is. Then both NodeMouseClick selection lines become redundant, and I drop them. tvSystem's handler still sets ItemClickedRedBr from the node.

A test should simulate the Mono order: call OnMouseDown, then send WM_CONTEXTMENU, with the parent node selected first. For the users tree it should check that tsmiDeleteOperator is visible and the password change is not. For the system tree it should check that the output command goes to the clicked output.